The sway of the flying obstacles uses a hard-coded 2.6 for lane width instead of the shared lane width. If lane spacing is ever tuned, these obstacles will drift wrong relative to their lanes. Make the sway follow the game's lane width.

Right now the horizontal position of a swaying obstacle `t` is set from `LaneX(t.Lane)` plus `Mathf.Sin(a) * 2.6f * 0.45f` plus a smaller `Mathf.Sin(a * 2.3f) * 0.3f` wobble. The 2.6 is the lane width typed in by hand. The comment's "about 1.17 units" is 2.6 × 0.45. Elsewhere the same literal is being swapped for `LaneWidth`, for example the vine legs' offset. So I want to replace the literal here with `LaneWidth` and keep the 0.45 fraction, so the sway scales with the lanes.

I'll check that `LaneWidth` is reachable from this class and is currently 2.6. If it is, behaviour is unchanged and the comment stays accurate. The 0.3 wobble and the 0.35 flutter are absolute amounts, not lane fractions, so I leave them alone. A test should confirm that the peak sway equals 0.45 × `LaneWidth` about the lane centre.